The wrapper types, among them clPicker, iTool and clSpatialTool, are each declared in more than one source file. The declarations clash and repeat the same constructors, fields and methods, so the assembly does not build. Each class should build as one type with every member defined once.

Right now clPicker is a plain class in two files, and both copies declare FNativeObject, FNativeObject_clPicker, the two constructors, InitInternal and CancelSelection. C# rejects two non-partial declarations of one type. Merging both files into one would work, but the hierarchy is already split across files, and some of them, such as LFeedbackLoop, already use partial. So I mark every declaration of a class partial and give each member one home. For clPicker, this file keeps FNativeObject, its GetNativeObject and InitInternal. The other file keeps FNativeObject_clPicker, the constructors and CancelSelection.

Every declaration of a type has to say partial, so the other clPicker file, both iTool files and clSpatialTool change too. In each pair I drop the duplicate fields, constructors, GetNativeObject and InitInternal from one side. One exception: the other clPicker file still declares an InitInternal of its own, so I have to delete it there, or clPicker still fails to build. The main check is that the project compiles with no duplicate-member errors. A test should then confirm that new clPicker(ptr) stores ptr in the typed FNativeObject and that CancelSelection still reaches the native call through GetNativeObject.